The drag-cut game test rebuilds the cut plane itself, with a hard-coded depth of 0.3 and its own copy of the signed-distance formula. If the camera's near clip plane differs from that value, the test checks the halves against the wrong plane. The test should build the stroke plane exactly as the game does, with that logic kept in one place.

Right now the drag test in GameTests turns screen points (100, 404) and (300, 404) into world points at depth 0.3f. It builds a Plane through them and the camera position, then works out each half's vertex distances inline. CutMeshTests already does the same work: its Check helper builds the plane at camera.nearClipPlane, and it has a private Side helper for the distance. So there are two copies that disagree on depth. The 0.3f probably only matches the near plane by chance.

I'll add a public static Stroke(camera, x0, y0, x1, y1) in CutMeshTests that uses nearClipPlane, which I expect matches how GameManager.CreatePlane builds its plane, though I still need to check that. I'll make Side public and have both test classes call these helpers. Check also gets shorter. The assertions that one half lies above −1e-4 and the other below 1e-4 stay the same.